In the generic input field view holder, email fields don't bring up the proper text keyboard for typing addresses. Decimal fields share the integer keyboard, so users can't enter a decimal point. Each field type should get a keyboard that fits the values it accepts.

Right now the switch on InputFieldType sets `InputType` to `TextVariationEmailAddress` alone for Email. Android treats a variation as meaningful only on top of a class, and this value carries no `ClassText`. So the variation probably isn't applied as intended, and the user may not get the email-oriented text keyboard. Decimal falls through to the same branch as Number and gets plain `ClassNumber`, which allows only whole digits.

I'll combine `ClassText` with the email variation, the same way the Password branch already pairs `ClassText` with `TextVariationPassword`. I'll also split Decimal into its own case using `ClassNumber | NumberFlagDecimal`, leaving Number unchanged. Phone and the default text branch stay as they are. Negative decimals would need `NumberFlagSigned` as well. I'm not adding it, since nothing here asks for signed input. Any parsing of the entered value might also need a look if it assumes integers for decimal fields. A test should check the resulting `InputType` for the Email, Number and Decimal fields.